The poltergeist code has misleading and misspelled names. The field holding the nearest portal event time (grow, before-open or restore) is named as if it held the next poltergeist time. It sits right next to the field that really does hold the last poltergeist time, which invites confusion. The method that computes it has a cryptic abbreviated name. A loop variable and a local for the invasion announcement audio are misspelled. I want names that say what each value means, with no change in behaviour, and every caller and test kept in step.

PoltergeistCommon keeps a static float that the existing comment describes as the "nearest portal event (grow, before open, restore)". It is named _nextPoltergeistTime. The method that fills it, DefineNextPtgTime, first sets it to 1000f. It then scans PortalCommon._portalScripts three times, once each for the GROW, BEFORE_OPEN and RESTORE states. Each scan takes House._houseTime plus the matching remaining timer and keeps the smallest value. Update() then reads it to delay a new poltergeist check. A check proceeds only if the portal event has already passed, or if it is more than _poltergeistsInterval away. So the value is a portal timestamp used to keep poltergeists from crowding portal events. It is never the time of a poltergeist. Next to _lastPoltergeistTime, which really is a poltergeist time, the name reads as if the two were a pair, and that is the trap I want to remove.

I'm renaming the field _nextPortalEventTime and the method DefineNextPortalEventTime. The method's own header comment already says "define next portal restore time". That is narrower than what the method does, since it also covers grow and before-open. I could rewrite the comment too, but I'll keep this change focused on identifiers. I considered moving the field and method into PortalCommon, since they are really about portals. But Update() here is the only consumer of the value outside the tests, and moving them would widen the change for little gain. A plain rename keeps the meaning clear without reshaping ownership.

While I'm in the file, two local names are plainly wrong. The loop variable in CreatePoltergeists is poltergeinsChars; it iterates _ptgProperties, so ptgProperty fits. The invasion sound local onoucementAudio becomes announcementAudio. Both are local, so renaming them has no effect outside their methods.

These are public statics, so every external reference has to follow or the build breaks. Portal calls the method after each state change: entering GROW, entering BEFORE_OPEN, entering RESTORE, and at disappearance. All four call sites need the new method name. House resets the field to 1000 during level setup, next to the _lastPoltergeistTime reset, so that assignment needs the new field name. PortalTests asserts the field equals House._houseTime plus the portal's _growTime, to two decimal places, right after a portal appears. That reference has to follow as well. I'll also search the project for any other textual references, such as debug output, inspector bindings or reflection by name, since the compiler won't flag those. I expect none, but it is worth a grep.

Behaviour must stay the same. The 1000f reset in DefineNextPortalEventTime and the 1000 in House keep their values. The three state scans keep their order and their less-than comparisons. The Update condition keeps its exact shape: the field is below House._houseTime, or the field minus House._houseTime is greater than _poltergeistsInterval. Nothing about when poltergeists fire should change.

For tests, the existing portal test already pins the key fact, once its field reference is renamed. Right after a portal appears, the field equals the house time plus the grow time. I'd like similar checks after the BEFORE_OPEN and RESTORE transitions, so all three branches of the method are covered under the new name. A clean compile of the tests and the game code is the main proof that no reference was missed.